The balloon notification methods on the shell service take a parameter called `timeout`, but it has nothing to do with time. It carries the balloon's option, where "draw" or "trim" adds an edit button. The misleading name confuses anyone who reads or calls these methods. Callers should pass and read this value under a name that says what it actually is.

Today `SendBalloonMessage` and `SendBalloonMessageWithThumbnail` on the interface declare a `string timeout` parameter. The doc comment has to explain that it really carries the balloon's option. The app code that parses a `BalloonMessage` passes `balloonMessage.Option` as `timeout:`, and its comment repeats the same apology. I'll rename the parameter to `option` on both signatures. Its type, its position and its null default stay the same, so positional callers are not affected. I'll also shorten the doc comment to say plainly that "draw" or "trim" adds the edit button.

Because C# named arguments bind to parameter names, every caller that writes `timeout:` has to switch to `option:`. That covers both branches in the app's message handler. Every implementation should also use the new name so the names don't differ from the interface. The recording test double is one of these, and the real shell service implementation probably needs a look too. I'll drop the now-stale "passed on as the timeout" comment. Existing tests should keep passing unchanged, since behaviour doesn't move. Any test that uses the named argument needs the new name.